When a disc is read, its key list holds only PN, IC and PA, so a database imported from it lacks keys that the shipped PatDB has. The reader should also expose AN, AD and PD, so an import matches the shipped database and its searches and charts count the same.

Today, reading the sample disc gives a keyar whose CdKeyListInfo entries are exactly PN, IC, PA, in that order. The import builds the ImpDB keys table from that list. As a result, a record such as 実開2005-000101 gets fewer keys than the shipped PatDB gives it. The missing keys are probably application number, application date and publication date. I still need to check where the reader takes its key list from, whether from a key definition or from the disc's own files.

I am putting the fix in the disc reader rather than patching it up inside the import, so every consumer of keyar sees the same list. AN, AD and PD go after the existing three, which keeps current positions intact. The rest of the reader's behaviour, such as GetMainInfo finding a record by its byte position, should not move. The disc test should pin the full ordered list PN,IC,PA,AN,AD,PD. The import test should check that ImpDB's keys row for that record equals PatDB's.